Several things go wrong around the F8 settings dialog and the conflict report. The Volumetric Fog page should show its settings and let fog be switched off and back on, with the choice saved. That page is taller than the dialog, so the mouse wheel must scroll it and its last rows must stay reachable and editable. When another mod replaces a shader that a feature depends on, the log and the Status tab should say which features get turned off. A player who joins later should get the conflict log in their own data folder, not the host's.

These tests cover four behaviours: the Volumetric Fog page, scrolling long pages, naming the features a shader conflict disables, and where a joining player's conflict log goes. The existing conflict test only checks that chunkopaque.fsh appears in conflicts.log and that the Status tab no longer says "IxviBex found no conflicts." That proves a conflict was noticed. It does not prove the player learns what it costs them. Anything the report lacks has to be stated in the tests, or it will drift again.

For Volumetric Fog I want a plain round trip. I press F8 and open the "VolumetricFog" tab. The first GuiElementSwitch on that page should be on. Clicking the switch after the "Enabled" label should turn VolumetricFog.Enabled off in SavedConfig, and a second click should turn it back on. This checks that the page is built from the real config section and that the switch writes straight back to it.

The scrolling test is the subtle one. The last slider on that page, the coloured-glass saturation, starts outside the dialog's Bounds, which is what makes the page "long". I turn the wheel over the "Brightness" row's label, not over a slider. A wheel over a slider would most likely change that slider's value, and the page would not move. I use a delta of -100 so the page scrolls to its end. Then the bottom edge of the saturation slider must lie inside the dialog. The test client needs a MouseWheel(x, y, delta) that reports whether the wheel was handled, and the debug console gets a matching "wheel" verb for poking at this by hand. After scrolling, I click the slider, turn off the "Room fog" switch, and press Save. Then I read ixvibex.json from disk instead of the live config. The saved ColoredGlassSaturation should equal the slider's value divided by two, because the slider runs at twice the stored scale. It must also differ from 8, so the click really changed something, and RoomColoredGlass must be false. If scrolling only moved the drawing and not the hit-testing, the click would miss, and this test would catch that.

For conflicts, the other mod now also ships a final.fsh that declares only primaryScene. It lacks the uniforms Bloom needs, so Bloom cannot run on top of it. The log should list final.fsh with "Other Shaders 2.0.0" on the same line, followed by an indented "off: Bloom," line. I match the line break with \r?\n so the test passes on any platform. The Status tab should mirror this: the label straight after "final.fsh" should contain "Off: Bloom,". I match only up to the trailing comma, so that other features turned off by the same file can follow without breaking the test.

Last, the log location. When a second player joins the same process, their client writes under the host's GamePaths.DataPath. That overwrites or mixes with the host's log. The test deletes the host's conflicts.log first, then joins "Player2". It expects the log under DataPath/Clients/Player2/IxviBexLogs and expects the host's file not to reappear. Deleting first matters: otherwise a leftover host log would let a wrong implementation pass.

The production side probably needs several changes. The dialog must clip its content and respond to the wheel. The scan must check final.fsh for the uniforms each feature needs. The log and the Status tab must both print the features turned off. The log path must come from the client doing the writing, not from a shared static. I will review each of these as I make them.